When the rider lands on a rail or one of the jump ramps, nothing reacts. No grind sparks appear, no trail follows the board, and the grinding state is never set. A "RailN" object also needs to raise its own separate flag. Both should work so that rail riding is visible and can be tracked.

In the railgrind collision handler, the only branches today make the body kinematic and handle StopCube, which reveals the hidden diamonds and is then destroyed. Touching a rail does nothing. I will match on the colliding object's name. The plain rail is "Rail", instances spawned at runtime carry the "(Clone)" suffix, and the three jump ramp variants arrive only as clones, so I have to list each name exactly: "Rail", "Rail(Clone)", "jumpramp(Clone)", "jumpramp 1(Clone)" and "jumpramp 2(Clone)". Tags would be cleaner, but the file already tests names for StopCube, and retagging prefabs is a separate job. Any of these sets issue, turns on theEmitter's emission and enables the TrailRenderer. "RailN" sets issue2 instead, with no effects.

I will put the new checks ahead of the StopCube branch so they run before that object is destroyed. Turning the sparks and trail off again on exit, and how issue and issue2 are read elsewhere, still needs a look. A test should send OnCollisionEnter with each name, then check issue, the emitter and the trail. It should also check that "RailN" sets only issue2.